The mission launch panel can leave the game paused. A player equips the team, opens a weapon's info with a right-click and closes it, then presses Done, and time stays frozen. Recalling a taskforce can also leave its former members listed in the taskforce info panel. Done should always resume time, and a recalled taskforce should show no survivors. Both bugs leave play stuck or stale.

The launch panel pauses time while it is open, and Done should undo that pause. The bug shows up when another panel, here the item info panel for a weapon, opens and closes on top of it. That detour probably runs its own pause and unpause, so when Done closes the launch panel the pause bookkeeping no longer matches and TimeManager stays paused. The fix has to make closing the launch panel release its own pause whatever nested panels did in between. I should not simply force a global unpause, because that would clash with other pause sources. The recall problem is a stale view. After a taskforce is recalled, the TaskforceInfo list keeps its SurvivorPanelSlabPrefab entries, so the panel has to refresh or clear its list when the taskforce is disbanded.

In the world jobs test I am widening the launch flow. I right-click team[0]'s weaponSlab, close itemInfoPanel, and still expect the doneButton and the food costs list to be on screen. After "click doneButton" and "wait 5" I assert that IsPaused is false. The recall test gains a check that no survivor slab remains under TaskforceInfo after "Taskforce 1 recalled" appears.